Levels saved on a phone set to a comma-decimal language (German, for instance) do not open correctly on devices set to another language. Positions, rotations and scales get misread. A maker name containing an apostrophe or an angle bracket also produces a broken level file. Shared levels should open identically on any device, whatever its locale or the maker's name.

Today the level writer in LevelParser builds XML by string concatenation. Each float (position x and y, eulerAngles.z, localScale.x) is formatted with the current culture. Under de-DE a value like 1.5 comes out as "1,5". The loader then runs float.Parse on xx, yy, rotz and scalex, again under whatever culture the reading device uses. So a file written with commas is misread, or fails to parse, where the decimal separator is a dot. The levelname attribute is single-quoted and carries the raw player name, so "Rider's <b>" ends the attribute early and makes the XML malformed.

I'll make both sides culture-free: ToString(CultureInfo.InvariantCulture) on write and float.Parse(..., CultureInfo.InvariantCulture) on read. Swapping the thread culture around the whole save would also fix the numbers, but it is easier to get wrong. Passing the culture explicitly is local and clear. For the name I'll run it through SecurityElement.Escape rather than stripping characters, so the name survives intact. The test saves under de-DE with that awkward name and checks the saved y is fractional, so a comma really appears. It then reloads the stored createulevels string under en-US and expects the identical position. It restores the culture in a finally block.